Remote giftSetWeight values in the tweakables file update each free gift set's stored weight, but the odds of picking a gift set do not change. Those odds still come from the weights set at startup. Setting a remote weight to zero should stop that set from being chosen. Without that, live tuning of free gift odds has no effect.

Right now Awake builds a cumulative table. It sets m_fTotalWeighting and each set's m_AdjustedWeighting from the starting m_Weighting values. The remote data arrives later, through the callback registered in Start. That callback overwrites m_Weighting for each index from giftSetWeight_N, or keeps the current value if the key is missing. It never touches the cumulative values, and GetGiftReward probably reads those. The comment in Start even admits the odds are left stale. I could call back into whatever Awake does, but the loop that reads the weights already visits every set in order. So I reset m_fTotalWeighting to zero before the loop, then add each weight and store the running sum as that set's m_AdjustedWeighting. I also reword the comment to match. A set with weight zero ends up with the same cumulative value as the set before it, so it should never be picked. I still need to check the comparison in GetGiftReward to confirm that.

The test should set giftSetWeight_1 to 0 and check that m_Weighting is 0. It should then call GetGiftReward many times and confirm every reward falls in the range the other sets produce, which is 10 to 45 in the fixture.